The rule conditions in BrareTra.RALNOTEC.Rules still refer to their comparison operators through the NorlaRiaOperatorType enum. That name is unclear and out of step with the rest of the rules code, which is written in terms of rules, criteria and conditions. The same goes for the NorlaRiaMessageResource messages. I want the operator enum and message resource used by the rule conditions to carry rule-based names across the whole rules layer. The page-count, unit-count and cost conditions, and their valid-operator lists, should behave exactly as before. Only the naming should change.

This condition's Evaluate compares criteria.Calculations.LogicalPages against ValueOne using the NorlaRiaOperatorType members. Is and IsNot are exact equality checks, and the four ordering operators map straight onto <=, >=, < and >. IsInRange is inclusive at both ends, and IsNotInRange is its exact complement. Anything else returns false. Validation later swaps the range bounds for IsInRange and IsNotInRange so that ValueOne <= ValueTwo. Nothing about that logic is wrong. The problem is only the enum's name, which is unclear and does not fit the rules namespace.

I'm renaming the type to RuleOperatorType in place rather than adding an alias or a using directive. An alias would leave the odd name as the real one and spread confusion. The members keep their names (Is, IsNot, IsInRange and so on), so every comparison changes only in its type qualifier. The swap check in validation changes the same way. Every other condition has to move together, because the build breaks if any reference still uses the old name. That includes the TotalUnits and TotalCost conditions, the shared numeric _operators list, and the _validOperators list whose ValidOperators override returns IReadOnlyList of the operator type. The message resource becomes RuleMessageResource in the same sweep. I need to search the rest of the project, including UI or serialization code, for leftover references. If operators are persisted by name rather than by value, that probably needs a look too.

I must not change behaviour along the way. That includes the quirk where ValueTwo is checked for negatives only under IsInRange in one condition. Tests should pin down the inclusive range edges: with bounds 1 and 20, jobs of 1 and 20 pages are in range. They should confirm that Not In Range is the exact complement, that reversed bounds are swapped before evaluation, and that each ValidOperators list still holds the same eight operators.